Posting a voucher from an order's screen re-saves it and posts it without recording who posted it. That can change the loaded voucher's stored data or number. Posting should match the Voucher Posting screen: post the loaded voucher under its existing number, record the logged-in user as poster, and return that number.

Right now PostData calls SaveData first and bails out if its status is not "ok". Otherwise it calls PostVoucher on TrnMain and hands back the save's response. Post is only offered on a voucher that is already loaded, so that extra save is wrong. It rewrites the voucher and may allocate or alter things a plain post shouldn't touch. It also leaves POSTUSER unset, so the post carries no record of who made it. The Voucher Posting screen doesn't work that way, and order posting should behave the same.

I'll drop the save and wrap the work in Try.Run, the way other methods here build a FunctionResponse. I'll set TrnMain.POSTUSER from GlobalClass.CurUser?.username, then call PostVoucher and return TrnMain.VCHRNO. If no user is logged in, the null-conditional just leaves POSTUSER null instead of throwing. I should still check that PostVoucher actually persists POSTUSER. A test should confirm that posting doesn't call SaveData, keeps VCHRNO unchanged, sets POSTUSER to the current user, and returns that number.